The constant `nameSetting` holds the name of the prefab that gets loaded from Resources, both in SceneManager and in LoadScreen. The name reads as if it refers to a setting. It misleads readers about what the string is for. It should say plainly that it is a prefab name.

Right now the SceneManager `Instance` getter creates the manager on first access. It calls `Resources.Load(nameSetting)`, instantiates the result, and pulls the SceneManager component off that object. LoadScreen does the same in its constructor to load the "LoadingScreen" prefab. In both classes, `nameSetting` is only a Resources path to a prefab. It is not a configurable setting, so I'm renaming it to `prefabName` in both places to keep them consistent.

This is purely a rename of private constants. The string values "SceneManager" and "LoadingScreen" stay exactly as they are, so loading behaves the same and no prefab or asset has to move. Because the fields are private, nothing outside each class can refer to them. Still, I'll search for any other private `nameSetting` used the same way and rename it too. No new test is needed.